The full-shield window test in CoreTests looks for the opened window with its own loop over the UI root's children. The new equipment obtain-way tests need the same lookup. I want one shared way to find a window under a parent, so the search is written once and reads clearly in each test.

Right now the test opens "FullShieldWindow/测试" through uiToui. It then runs a foreach over root.transform and keeps the first RecordingWindow it finds among the children, using the null-coalescing operator in an assignment. The loop works, but it hides what the test means, and the scene helpers are about to need the same search. The EquipObtainWay helper has to return the panel it just opened under UIMsgReceive.instance. So I am giving Scenes a Child<T>(Component parent) helper. It returns the first direct child that carries a T, or null. This test will call that helper instead of keeping its own copy of the search.

The behaviour stays the same. Both versions look only at direct children and take the first match, and both give null when nothing matches. With a null result, the test's Assert on window.calls would still fail with a NullReferenceException rather than a clear message. That is acceptable for now. The assertions on "Init 7" and "Requestor 测试" and the close step that follows stay as they are.